When a UserPricedLeg is copied, values that were never set on the original come back as set on the copy, with a value of 0. A copy should keep the original's set/unset state, so that a copied leg is not treated as carrying user-supplied pricing it never had.

Right now the UserPricedLeg copy constructor fills userPrice and userVolatility from the public UserPrice and UserVolatility getters. Its own doc comment says those getters turn an unset value into 0. The copy then stores that 0 as an explicit value, so IsSet returns true for anything the source never set. The existing test relies on this. It builds a leg with UserValue.NotSet and then asserts that the copy reports Volatility as set. I'd call that a bug the test has locked in, not intended behaviour.

The fix is to copy the backing fields directly, so an unset value stays unset. The doc comment needs to say so. The test has to flip: a copy of the unset leg must report Volatility as not set. I also want a positive check that copying a leg which does have a price keeps Price as set. That way the change can't pass just by making every copy come out unset.